The simulation value count that is read for VAL_NUM_VALUE_SIM comes back wrong. That entry is a value held by the PC node, but it is being read as if it were a parameter. It needs to be read correctly so the simulation logic gets the real count.

Right now nValSim comes from ClassDllApi.DllPrHApplnGetParameterDataMag(VAL_NUM_VALUE_SIM), the same path used for PRM_NUM_VALUE_SIM_UNDERFLOW and the signaling-test entry next to it. The VAL_ prefix suggests this is a node value and not a parameter, so the parameter accessor probably returns nothing useful for it. To read a value, I call ClassDllApi.PrHApplnGetValue with node index 0, the PC node. I pass it a byte[1, 263] buffer, because that is the buffer size used here for a raw value record. Then I decode the magnitude with CMatrix.ClassTransfer.ClassValueCoding(...).M_uValueMag and cast it to int.

I keep the neighbouring PRM_ reads as they are, since those really are parameters. I'll add a short comment explaining why this one read is different, so nobody "harmonises" it back later. The return value of PrHApplnGetValue is ignored, so a failed read will probably decode an all-zero buffer and give 0. That is worth checking. A test should set the PC-node value and confirm nValSim matches it.